The Banking Center view model no longer compiles against the updated sync and account-mapping APIs, so the desktop app cannot build. It needs to match them again, so that SimpleFIN sync, duplicate review and reconnecting an existing bank connection keep working.

The duplicate-review callback in the SimpleFIN sync callbacks now takes four arguments. ShowDuplicateReviewDialogAsync only needs the review items and the internal account id, so I can wrap it in a lambda that discards the middle two, and leave the method's own signature unchanged. The returned task's nullability probably does not match the delegate's, so the lambda needs a null-forgiving operator on the result. The mapping dialog view model's constructor parameter is now named existingBankConnectionId, so the named argument has to follow it. The value passed stays existingConnectionId.

In the other partial file, the sync progress account entries expose InternalAccountId. The account-name lookup has to compare against that property, or the review dialog shows an empty name. Several Bills, auto-categorize and DTO usings also look unused and can go. A test should check that a duplicate review opened during sync shows the matching account's display name.